The UI test helpers cannot handle a dialog that is opened by answering another dialog. For example, pressing OK in the communication settings with Bluetooth ticked opens the device picker, and that picker never gets answered, so the test stalls. Separately, the "port with no instrument" setup is written inline in one connection test, but the new autobaud tests need the same silent serial port. I want nested dialogs answered in turn, and a silent port that several tests can share and that is always cleaned up.

Right now the `Dialogs` timer ticks every 100 ms. For each new form it records the message text, then runs the next queued answer directly inside the Tick handler, or closes the form if no answers are left. If that answer clicks a button that calls `ShowDialog`, the nested modal loop runs inside the tick. Probably the timer does not raise another Tick while the first one is still running, so the second dialog is never seen. I'll have the tick pick the answer (or a plain close) and queue it with `form.BeginInvoke`. The tick handler then returns first, and any dialog the answer opens gets a tick of its own. The Bluetooth picker test relies on this: its second answer is for the picker.

The silent port moves into a small disposable helper beside `Dialogs`. It starts socat with a pty linked at /dev/ttyUSB8 and waits up to 50 × 100 ms for the link to appear. On dispose it kills socat and waits for it to exit. Right now the connection test kills socat only as its last statement, so a failed assertion leaves socat running. Disposal fixes that. I'm raising the `sleep` from 30 to 300 so the pty stays open for slower tests, since the kill ends it anyway.

The helper needs System.Diagnostics, System.IO and System.Threading. System.Threading makes `Timer` ambiguous, so the field has to name System.Windows.Forms.Timer in full. Those usings can then come out of the connection tests. What the tests should pin down: a picker opened from the settings OK gets answered, autobaud on the silent port leaves the rate as it was, and the connection log ends with the failure line for that port.